The polyfilled NullableAttribute and NullableContextAttribute are declared partial for no reason, and their constructor parameters have the unhelpful name b. I want the declarations tidied so they read clearly, with descriptive parameter names that match what each value means.

Right now NullableAttribute is an internal sealed partial class with a readonly byte[] NullableFlags field. It has two constructors: one takes a single byte b and wraps it in a one-element array, and the other takes a byte[] b and stores it directly. NullableContextAttribute works the same way, with a byte b constructor that sets Flag. The partial modifier probably serves no purpose, since each class looks self-contained. Still, I need to search the project for any other partial declaration of these types before I drop the modifier, because removing it would break such a declaration.

I'll drop partial and rename the parameters to flag and flags, matching the singular Flag field and the plural NullableFlags. Behaviour stays the same: the single-byte constructor still wraps its value in an array. The compiler emits these attributes by position, so the renames are safe there. Any named-argument calls would have to change, though, and I should check for them. A test could confirm that each constructor still fills its field correctly.